When an advertisement callback starts a new request from inside itself, the new callback is wiped out as soon as the first one returns, so the second result never arrives. Each callback should still run at most once, and a callback registered during that call should be kept.

Right now ExecuteCallback invokes _Callback when it is non-null and sets _Callback to null only afterwards. If the handler reacts to a result by starting another advertisement, for example a retry or the next ad, it probably assigns a fresh callback to _Callback while it is still running. The clear that follows then throws that new callback away, and the later page message finds nothing to call. I could store the callback only when _Callback is null, or compare references before clearing, but both are clumsier and still leave a window. Copying the field into a local, nulling the field, and then invoking the local is simpler. It keeps the at-most-once rule for repeated or late messages and leaves any newly set callback alone.

The summary comment and the inline comment need updating to say the clear now happens before the call. A re-entrant ExecuteCallback from inside the handler now sees either null or the new callback, never the old one again. A test should pin down two things. First, a handler that registers a new callback still has that callback invoked by the next result. Second, a duplicate result delivered after the first one does nothing. The other files probably need a look for code that relied on _Callback staying set while the handler runs.